The VML shape import in the OpenXmlConverter calls the OnOffHelper parsing routines under names that don't match the rest of the converter. Sibling partial files call the same helpers under different, sometimes cryptic names (acov, acou). The converter should use one consistent set of OnOffHelper names for length, brush and colour parsing, so every partial file builds against the same helper API and readers can tell what each call does. Imported shapes must keep the same widths, heights, wrap distances, offsets, line endpoints, stroke weights, stroke colours and fills.

In this part of OpenXmlConverter, VML shape conversion parses several measurements through OnOffHelper.TryParseVmlMeasure. These are the width and height from the style hint, the four mso-wrap-distance values that feed DistanceFromText, margin-left and margin-top (which fall back to zero when parsing fails), the two halves of a line's from and to attributes, and stroke weights. Colours go through OnOffHelper.ParseBrushColor, both for a line's StrokeColor and for a shape's fill and strokecolor attributes. Every TryParseVmlMeasure call passes a unit string decoded through ResourceStrings2.DecodeString. I treat those arguments as opaque and leave them exactly as they are.

The problem is naming, not behaviour. Other partial files of the same class call what is probably the same length parser as acov and the colour parser as acou. The list-level code calls ToNullableBool where the helper's on/off conversion now has a more specific name. The helper's declarations are probably being brought to one vocabulary: TryParseLength for measurements, ParseBrush for brush results, ParseColor for plain colours, and OnOffTypeToNullableBool for on/off values. This file has to follow, or it stops compiling against the helper. The names it uses today also don't say what the routine returns. The parser yields a Length, and the colour routine returns a Brush?, so TryParseLength and ParseBrush describe the calls better than the VML-specific names.

I could keep the old names as thin forwarding aliases on OnOffHelper and leave the call sites alone. That would leave two names for one operation, which is exactly the inconsistency I'm trying to remove, and the cryptic names elsewhere would have no reason to go away. A mechanical rename at every call site is cheap and reviewable, and it keeps a single entry point. I'm not touching the logic around the calls: the filled check that treats only "0" and "f" as unfilled, the order in which the line's own stroke settings override ApplyStyle, and the zero reset on a failed margin parse all stay as they are.

The edge cases are in the signatures. TryParseLength has to accept the same string, unit and out Length arguments and return a bool. Several call sites depend on the return value: the margin fallback to zero, the guarded assignments to Width, Height and Outline.Width, and the early returns in the shadow code elsewhere. Other sites ignore the result and rely on the out value being left at its default when parsing fails, as with the wrap distances and the line endpoints. ParseBrush has to keep returning a nullable Brush so the null check before assigning Outline.Brush still makes sense. I'll check that the renamed helper keeps these contracts and didn't quietly change the failure value of the out parameter.

Other code has to move with this. The OnOffHelper declarations need the new names, and every caller across the converter's partial files needs updating. That includes the inset and shadow handling that currently uses acov and acou, and the list-level code that uses ToNullableBool. I'll search the project for any remaining TryParseVmlMeasure, ParseBrushColor, acov, acou or ToNullableBool references so nothing is left pointing at a name that no longer exists.

For tests, I want VML import results pinned rather than the helper names. A shape with width and height in the style, non-zero wrap distances, an unparseable margin-left that must come out as zero offset, a line with from and to pairs, a strokeweight and strokecolor, and fill colours with filled absent, "f" and "false" should all convert to the same Length, Margin and Brush values as before. A malformed stroke weight should leave the 1pt default in place.